Model files in the JsonModel project stop compiling once a namespace or type called `System` becomes reachable from inside the `RalmeNix` namespaces. Inside those namespaces, references such as `System.ComponentModel...`, `System.Windows.Visibility` and `System.Collections.ObjectModel...` now find the project's own `System` instead of the framework one. The paper-info models, including `QuestionProperty`, `PaperLevel` and the collections and visibility flags on the paper view model, should build again and keep their current binding and notification behaviour. The `SelectQuestionInfo` reference should also point at where that type now lives.

This file declares its types inside `namespace RalmeNix.JsonModel.Paper.GetPaperInfo`, and it names framework types by their full `System.` path throughout. `QuestionProperty` implements `System.ComponentModel.INotifyPropertyChanged`, and every setter raises `new System.ComponentModel.PropertyChangedEventArgs(...)`. The question lists are `System.Collections.ObjectModel.ObservableCollection<...>`. The visibility fields default to `System.Windows.Visibility.Collapsed`. `PaperLevel.layerBackground` builds a `System.Windows.Media.SolidColorBrush` from `ColorConverter.ConvertFromString("#DADEE9")`. Nothing in this behaviour is wrong. The problem is how the compiler resolves the name.

C# resolves a dotted name from the innermost enclosing namespace outward. If the project gets a `System` namespace under `RalmeNix` or `RalmeNix.JsonModel`, then `System.ComponentModel` written inside `RalmeNix.JsonModel.Paper.GetPaperInfo` binds to that inner `System` first, and the lookup fails. The other files in the project hit the same problem with `using System.Collections.ObjectModel;` placed inside a namespace block, because usings inside a namespace resolve relative to it. File-level usings such as `using System.Collections.Generic;` sit outside any namespace, so they still reach the framework and can stay as they are. That is probably why `List<PaperQuestionList>` and `[Serializable]`, which rely on file-level usings, need no change.

I could rename the project's `System`, but that name may already be part of public type names used elsewhere, so it is not my call here. I could also add file-level usings and drop the prefixes. That would make the type names depend on which usings each file happens to have, and `Visibility` or `ObservableCollection` could become ambiguous later. Prefixing each namespace-internal framework reference with `global::` makes the lookup explicit and does not change the types that get bound. So I apply it to every `System.` reference that sits inside a namespace block: the event declaration, `OnPropertyChanged`'s parameter, the argument objects, the collection fields and their initialisers, the visibility fields and properties, and the brush and colour conversion.

There is one semantic change as well. `SelectQuestionInfoList` names `RalmeNix.JsonModel.Paper.GetPaperInfo.SelectQuestionInfo`. Alongside this, `paperList` on the request model moves from `PaperQuestionList` to `PaperList`, and the `GetHomeworkByQuestion` using is dropped, so the paper model types are being consolidated. I reference `RalmeNix.JsonModel.Paper.SelectQuestionInfo` instead. I still need to confirm that the type is actually declared in that namespace, and check any callers that construct it under the old name.

Edge cases: the `[RalmeNix.JsonModel.Attributes.IgnoreRichText]` attribute and the `RalmeNix.LaunchMVVM.Model.ModelBase` base class start from `RalmeNix`, not `System`, so they are unaffected. The string literals passed to `PropertyChangedEventArgs` stay exactly as they are, including the mixed casing of `BdRightOrMistakeStyle` and `bdPropertyShow`, so bindings keep working. The initial values also stay the same: `_displayQuestions` and `_classList` start as empty collections, `_paperLevelList` and `_selectQuestionInfoList` start null, and the visibilities start `Collapsed`. The remaining files in the project with namespace-scoped `System` usings or references need the same treatment, or the build will still fail.

A test should first pin down that the project compiles. It should then check that assigning `QuestionProperty.IsRight` raises `PropertyChanged` with the name "IsRight". It should check that `DisplayQuestions` and `classList` are non-null on a fresh instance while `paperLevelList` is null, and that `IsLayerControlVisibility` and `LayerControlVisibility` default to `Collapsed`. Finally, it should check that `SelectQuestionInfoList` accepts a collection of the relocated `SelectQuestionInfo` type.